The type descriptor in CaldaTro.Common.CustomTypes has been renamed from GenexusType to ElderenType, and its converter from GenexusTypeConverter to ElderenTypeConverter. The Prolog structure-specifier helpers still refer to the old name, so this code no longer builds against the updated library. Other consumers, such as the EldeRen inspectors and the smart-devices pattern, are being brought in line too. The specifier must compile again against the current type, with no change in behaviour: the same type facts and type properties get asserted as before.

In this file the StructureSpec code builds type descriptors in a few places and passes them on. For each variable in a part, it reads the ATTCUSTOMTYPE custom type and asserts the type built by Create(variable, attCustomType). For external-object structure keys it asserts the type built by CreateFromObject(null, structureKey, eDBType.UDT). The public AssertType and AssertTypeProperty methods take the descriptor as a parameter, and so does the private GetTypeMemoryKey, which decides the cache key and whether the structure-keyed cache (useTypeCache2) can be used. Each of these still names GenexusType, which the library now calls ElderenType.

The fix is a rename at each use. The factory methods keep the same names and arguments (Create, CreateFromObject), so the calls only change in the type they go through. The signatures of AssertType, AssertTypeProperty and GetTypeMemoryKey change only in the parameter type. I don't want a type alias or a compatibility shim that keeps the old name alive. The library has moved on, and an alias would only hide later leftovers. Because AssertType and AssertTypeProperty are public, every caller has to move at the same time. That includes the SDT, web-service and variable specifiers in this namespace, while the EldeRen inspector that sets InternalType and the smart-devices column TypeDefinition field and converter do not call them but name the renamed type directly. I still need to search the whole project for any remaining GenexusType references, including doc comments.

No logic changes: the structured-type check, the caching path and the Prolog output stay as they are. A test would be to build the solution and run the Prolog specification for a sample knowledge base with SDTs, business components and external objects. The asserted struct and type facts should match what was produced before the rename.